In the combined-direction MS/MS library scoring, the out flag returned from the forward pass of ComputeMatchScore is held in a local named `tmp`. That name says nothing about what the flag means. It should be renamed to say that it holds the forward pass's precursor-ion-match-only result, with no change in behaviour.

When option.SearchType is Both, the code switches the shared option to Forward for the time being. It calls ComputeMatchScore and gets back forwardScore, nPeaksMatchedForward and a bool through its last out parameter. The comment already warns that every exit path must restore Both. The bool goes into a local called `tmp`, which hides what it holds: whether the forward pass matched on the precursor ion only. Anyone reading the branch later has to go back to ComputeMatchScore's signature to learn this. I am renaming it to forwardPrecursorIonMatchOnly, in step with the same kind of cleanup elsewhere (temp, flag, row2, item2, o1/o2 becoming meaningful names).

This is only a rename of a local. The call, the cutoff comparison against option.ScoreForwardCutoff and the restore of SearchType stay as they are. I still need to look at the rest of the method for any later uses of `tmp` and rename them too, so the code keeps compiling. Existing scoring tests should pass unchanged. No new test is needed beyond confirming that results in Both mode are the same.